In the batch VS card print screen, a row's print button prints whichever row is currently selected, not the row whose button was clicked. If no row is selected, or another row is selected, the wrong card gets printed, or none at all. Each row's print button should print a copy of its own row, whether or not that row is selected.

Right now GetVsList hands ExecutePrintBtnCommand to VsListMethod.GetVsListSchedule as every row's print action. That method takes no argument and prints SelectedItem.CopyData(Container), so the row is ignored. The view's RowPreviewMouseLeftButtonDown selects a row on click, which hides the problem in the UI. When a command runs without that click, or SelectedItem is null or points at another row, the wrong card prints, or SelectedItem is dereferenced while null. I don't want the print to depend on selection. So ExecutePrintBtnCommand should take the IVsCardBatchPrint to print. After building the list, I'll set each row's PrintAction to a closure that passes that row. This means GetVsListSchedule is called without the action and the rows expose a settable PrintAction; I still need to check that both exist in that shape.

The existing catch clauses stay as they are. The view's comment about row handlers should narrow to the edit handlers, since printing no longer relies on selection. A test should register a fake ICardPrint. It should execute the first row's PrintBtnCommand with nothing selected, then select the first row and execute the second row's command. It should assert that both game numbers are printed in order and that the printed objects are copies, not the rows themselves.